The Insert, Update and Delete methods of the SalesTerritoryHistory data controller accept a UseTransaction flag and a SqlTransaction. They do not work reliably when a caller passes a transaction that was opened on its own connection. The command fails because its connection does not match the transaction's. After a transactional call, later non-transactional calls on the same controller can also fail. Callers should be able to group these operations inside their own transaction, and the controller should still behave normally afterwards.

Today each of the three write methods sets Cmd.Connection to the controller's own Cnn. When UseTransaction is true, it then assigns Cmd.Transaction = sqlTransaction. SqlCommand requires the transaction to belong to the command's connection. A transaction the caller began on a different SqlConnection therefore makes execution throw. The finally block only closes Cnn and never clears Cmd.Transaction. Cmd is probably a shared field, so a leftover transaction reference stays on it after a transactional call. The next call with UseTransaction false would then execute against Cnn with a stale, probably committed, transaction attached.

My fix is to bind the command to sqlTransaction.Connection when UseTransaction is true, and to Cnn otherwise. In finally, after Cnn.Close(), I set Cmd.Transaction to null and Cmd.Connection back to Cnn so every call starts clean. I could instead create a fresh SqlCommand per call, or change the signatures so callers pass a connection. Both are larger changes, and the same pattern repeats across many controllers. Keeping the signature and applying the same small edit everywhere is the less disruptive route.

Edge cases: passing UseTransaction true with a null sqlTransaction now fails earlier, on the connection lookup. Cnn.Close() still runs in finally. If a caller's transaction was started on this same Cnn, that close probably needs a look. Tests should check two things. First, a transactional Insert, Update or Delete on an external connection commits or rolls back as the caller decides. Second, a following non-transactional call on the same controller instance succeeds.